The Pipe Volume calculator tests the chosen base-condition methods by name (no atmospheric adjustment, no compressibility method, and a user-entered value), but those names resolve to nothing, so the form does not build. They need defining with the correct list numbers so the form compiles and behaves as before.

The form's code probably compares the atmospheric-pressure and compressibility selections against Eqs.NO_Adjust, Eqs.GP_CHOICE0 and Eqs.GP_CHOICE11, and nothing declares them. The numbers they stand for are known: 0 means "None" in the atmospheric list and no compressibility method, and 11 means a value the user types in, in both lists. The same kind of gap exists elsewhere in the project, such as the shared TRUE_/FALSE_ flags and CalcService's error codes, so the build needs a wider sweep than this one file.

I could replace each use with the IDX_ZF_NONE and IDX_ZF_ENTERED constants, but those only describe the compressibility list. Defining a small Short enum named Eqs inside CalcPipeVolume leaves every qualified call site unchanged and keeps the values near the form that tests them. Two members sharing 0 is legal in a VB enum. I still need to check that IDX_ZF_NONE and IDX_ZF_ENTERED really are 0 and 11. A test should pin down that the form compiles, and that picking "None" and then an entered value in each list gives the same results as the matching index constants.